The integration test fixture opens its WCF hosts on localhost at the fixed port from the test config (WcfPort). When two checkouts on the same machine run their integration tests at the same time, both try to listen on that port. The hosts clash and the tests fail for reasons unrelated to the code. The protocol should still come from the test config, but each run should use a port nobody else is using.

Right now IntegrationServiceFixture calls WcfStarter.StartHosts with a fresh EndpointElementBase, so the hosts listen on whatever Protocol and Port the config provides. Address(service) builds another EndpointElementBase to get the client URI. That keeps client and host in agreement, but only because both read the same fixed port. That fixed port is exactly what collides across checkouts.

I will choose the port once per test process. A TcpListener bound to IPAddress.Loopback on port 0 makes the OS assign a free port, and I read that port and stop the listener. I put this in a small subclass of EndpointElementBase that overrides Port, which means Port has to become virtual in the base class. Protocol still comes from the base class and therefore from the config. The endpoint lives in one static readonly field, so the host and every Address call see the same port. If each call built its own endpoint, each would draw a different random port. Passing a port into WcfStarter is the other option, but it would touch its signature, and it already accepts an endpoint object. There is a small race: another process could take the port between Stop and the host opening. I accept that because the window is brief.

For tests, the fixture should start and the existing integration tests should connect through Address. That proves the client and host URIs match. Running two checkouts at once should no longer fail on the port.